Every preset-shape builder hands its finished PathGeometry to a ShapePath's PathManager through a cast. Some builders cast the geometry to object, and others cast PathManager to List<object>. These casts are noise and hide the real type of what is being stored. They are also applied unevenly across the presets. We want plain, uniform Add calls with no casts, while every shape renders exactly as it does today.

In this builder, each of the four layers (paths[0] through paths[3]) ends the same way. I close a PathFigure, add it to a new PathGeometry's Figures, and then call path.PathManager.Add((object) geometry). The cast to object does no work. If PathManager is a List<object>, the geometry converts to object implicitly. If PathManager exposes a more specific Add, the cast would work against it. Other presets write ((List<object>)group.PathManager).Add(...) instead. That form suggests PathManager's declared type may not be a list at all, so I'll confirm its declaration before dropping the outer casts.

Other presets use the same pattern, so I'll make the same edit across the whole set. I'll also clean up related noise such as SetAdjustValues((Dictionary<string, string>)null). That cast is only needed if SetAdjustValues is overloaded, so I'll check for overloads first. The layer order and the closing comment about the frame outline drawing last stay untouched. The four paths entries and what each one holds do not change. A rendering test should show that each preset still produces the same number of ShapePaths, each holding one PathGeometry, and that the figures and draw order match.